The custom update feed URL is built by hand in two places in the desktop update use case. One place sets the feed URL when an organization name is present. The other checks whether the custom feed exists. Both must build exactly the same URL. If one copy is edited and the other is not, the existence check could approve one URL while the updater is pointed at another. I want the URL to be built in one place, with no change to its format.

Today, when orgName is non-null, the feed-URL setup concatenates feedEndpoint, "/", realm, endPointRegion, orgName, the lowercased _device.Platform and _customAppCastFileName. The method that checks for a custom update URL repeats that same concatenation, this time with customUpdateEndpoint. It also carries a comment saying that, unlike the default feed, a "/" is inserted after the endpoint, so the endpoint must not end with one. The default feed branch is different: it appends realm straight onto feedEndpoint and ends with _updateInfoWorker.GetAppcastFileName(endPointRegion). The two custom copies match now, but nothing keeps them that way.

I'll pull the custom form into a private helper that takes the endpoint, realm, region and org name, and call it from both places. The trailing-slash comment moves with it, since that is where the rule actually applies. I'm deliberately leaving the default-feed branch alone. It has a different separator rule and a different appcast file name, and folding it in would mean adding flags to the helper, which would blur the two formats.

The output must stay byte-for-byte the same. That means keeping the separators, the ToLowerInvariant call on the platform, and the order of the parts. A test should cover both paths with the same inputs. The first should check that RefreshFeedURL receives the expected custom URL. The second should check that CheckIfUpdateURLExists receives that identical string. The default branch should still produce its existing URL.